Several identifiers in the editor have misspelled names, such as the shared metadata-version setting, the strange-wave percent correction value, and an "Explore Path" menu item that is named as if it removes something. These mislead readers and make searching harder. They should be spelled correctly, without changing behaviour or breaking existing Settings.ini files.

The Global class holds two misspelled static fields: strangeWavePerecentCorrection and MetadateVersion. The settings form and the main form both read and write MetadateVersion. Elsewhere, menuItemRemoveExplorePath is really the "Explore Path" item, and newfileloaded_initilised is misspelled too. I want all of these names fixed in one sweep. Every reference to a renamed member has to change with it, or the build fails. I still need to check the files that use strangeWavePerecentCorrection and newfileloaded_initilised, and rename menuItemRemoveExplorePath_Click so it matches its handler wiring.

The one trap is the INI key. Settings.ini stores the value under the key "MetadateVersion". Renaming that key string would make existing user files look empty, and the code would then fall back to "Version 6.10 and above". So I leave the key strings exactly as they are and rename only the C# identifiers. A good check is that an existing Settings.ini still fills the metadata version combo box, and that the build succeeds with no references left to the old names.